The canvas-scaling and resolution code in OpeningScene's title setup is hard to read. The aspect-ratio value has a meaningless name, and a local variable is written in constant-style capitals even though it is reassigned. It also carries redundant float casts. Whoever touches this code next has to decode what each value means. I want the locals renamed so their purpose is obvious, with the same behaviour: the same canvas match mode and the same resolution.

Right now the title setup computes Screen.width / Screen.height into a local called aaa, casting both sides to float. It compares that value against 750f / 1334f to set canvasScaler.matchWidthOrHeight to 1 for wider screens. Further down it computes 1920f / (float)SIZE_DEFAULT_HEIGHT into RATIO_DEFAULT_SIZE, clamps it to 1.0f, and scales SIZE_DEFAULT_WIDTH and SIZE_DEFAULT_HEIGHT by it before calling Screen.SetResolution. The name aaa says nothing. RATIO_DEFAULT_SIZE reads like a constant but is mutated by the clamp, which invites someone to hoist it or treat it as fixed.

I'll rename them to screenAspect and ratio. I'll also drop the second float cast in each division, since one float operand already forces float division, so the result is unchanged. I'm keeping this a pure rename rather than reshaping the clamp into Mathf.Min. That keeps the change trivially reviewable and avoids any doubt about equality at exactly 1.0. Both variables are locals inside this method, so no other references need updating here, though I'll still grep in case anything else copied the old names. There's nothing new to test. A check would just confirm that a 1440x2960 screen still ends up at the same resolution, and that heights at or below 1920 leave the size unchanged.